The alert configuration dialog no longer compiles. Its map from storage-object kinds to checkboxes uses enum member names (StorageArray, DiskPool, StandardVolume, Drive and so on) that the storage-object enum does not define. Its designer code also reaches the main content panel through a cast to a dialog type named GaldaLorDialog, which the project cannot resolve. Until this builds, neither alert dialog can be opened from the program's entry point. Each storage-system, disk-pool, volume-group, thin-volume, standard-volume and drive checkbox must stay tied to the same kind of object it represents today.

Right now the lazily built `_StorageObjectCheckboxes` dictionary keys six checkboxes with `OptimalArrayObject.StorageArray`, `DiskPool`, `VolumeGroup`, `ThinVolume`, `StandardVolume` and `Drive`. The enum spells its members in upper snake case: `STORAGE_ARRAY`, `DISK_POOL`, `VOLUME_GROUP`, `THIN_VOLUME`, `VOLUME` and `DISK_DRIVE`. The model's flag enum uses those names, and its shifts now point at the underscored members of `Alerting.Alerting.OptimalArrayObject`. The mixed-case names therefore resolve to nothing. Which `OptimalArrayObject` this file binds to still needs a look. It is probably whatever the model code uses, so the keys should line up with the bits the model sets.

The mapping is mostly one to one. One exception is the standard-volume checkbox, which has no member with "standard" in its name. Its counterpart is plain `VOLUME`, set apart from `THIN_VOLUME`. `Drive` becomes `DISK_DRIVE`, not some other drive-related name. Getting either of these wrong would still compile but would silently tick or clear the wrong alert category. I will check each key against the checkbox it pairs with.

The designer code calls `SuspendLayout`, `ApplyResources` and `ResumeLayout` on `mainContentPanel` through a `(GaldaLorDialog)this` cast. That type does not resolve, and the imports for `QualaTor.dialogs` and `QualaTor.Controls` are going away in the code-behind. The panel is presumably inherited from the real base dialog, so plain `this.mainContentPanel` reaches the same object without naming a specific base type. I prefer that to adding another cast or a new using, because it does not tie the designer to a particular base class. I still need to confirm that the base class exposes `mainContentPanel` as protected or wider. I also need to confirm that no class in the chain hides it with a `new` member, since then dropping the cast would change which field is used. The resource key "mainContentPanel" stays the same, so the layout from the resource file should still apply.

Beyond building, a test should construct the dialog and check that each storage-object key maps to the intended checkbox, especially `VOLUME` to `stdVolsCheckBox` and `DISK_DRIVE` to `drivesCheckBox`. It should also check that a fresh model, which starts with `STORAGE_ARRAY` selected, shows the storage-system box checked. Launching through the new database and instance arguments of `Main` is a quick manual check that the main content panel lays out as before.